Two problems make the archive copy unreliable. Running it a second time into the same destination fails, because the existing archive blocks the finished one from taking its name; a rerun should replace it. A source file that shrinks while it is being read makes the copy hang forever instead of failing. Files whose length is zero also need their descriptor written to the archive. A rerun should complete, and a bad file should fail quickly.

Today the archive is written to a temporary file. In the finally block, File.Move renames it to yArgs.DestinationFilePath on success. File.Move throws when the destination already exists, so the outer catch turns every rerun into false. I want to delete the destination right before the move. File.Delete does not throw on a missing path, so a first run behaves as before. Deleting only in the success branch matters: a failed run still deletes only the temp file and leaves the previous archive alone.

The read loop counts down lastLength, which is taken from yFI.Length at enumeration time. If the file shrinks, Read returns 0, lastLength never reaches zero, and the loop sleeps 100 ms per pass with no end. Retrying would only wait on data that will never come, so I throw an IOException ("Datei wurde während des Lesens verkürzt.") as soon as Read returns 0 or less. This aborts the file. I still need to check where that exception lands and that the partial temp file is cleaned up through wasOK. The existing sleep branch becomes unreachable, and the comment must describe the new behaviour.

The descriptor is written inside the loop and tracked with descriptorWritten. A zero-length file never enters the loop, so its descriptor is probably never written. After the loop, if it is still unwritten, I set the CRC when UseCRC is on (crc32 was reset, so it is the value for empty input), mark useCRC, and write it to yDestinationStream. Tests should cover three cases: a rerun over an existing archive succeeds and replaces it; a file truncated during the read fails instead of hanging; an empty file yields a valid entry with its descriptor.